Commands that send values in tenths as a word, such as the gate threshold, dynamic gain, routing and filter gains and the dynamic limit, compress and ratio, do not reliably encode negative values. A threshold like -6.0 should go out as the two's-complement word 0xFFC4, and the other commands should behave the same way.

Today SetGate multiplies the threshold by 10, rounds it, and casts the resulting double straight to UInt16. Its doc comment admits that a negative threshold does not fit. Some sibling commands have comments claiming the ushort cast produces two's complement. That is not something I can count on: C# leaves the result of converting an out-of-range double to an integral type unspecified, so -60 need not become 0xFFC4.

The fix is to convert to short first, where -60 is in range. Then the short-to-UInt16 cast reinterprets the same 16 bits as 0xFFC4. I will do the same in SetDynamicGain, the routing and filter gain commands, and all three SetDynamic values, and correct the comments. One trade-off is that values above the short range now fall outside it. A test should pin the exact bytes for negatives in each command, for example SetGate at -6.0 giving 0xFF, 0xC4 followed by the flags byte.